The two methods that build the column tree HTML each read the title column from the data reader twice per row: once for the visible link text and once for the value passed to the JavaScript handlers. The first one also runs SafeReader.ConverString on it twice. The two uses should come from one read of the title, so the displayed text and the script argument always match. The duplicate conversion should go, and the loops should be easier to read. The rendered markup must stay exactly as it is today for every title.

Both loops do the same thing for each row. They read treelevel and preid into locals, then call string.Format with a long template. In that call, sdr[this.TreeTitle].ToString() is evaluated twice. One result is HTML-encoded for placeholder {3}, the visible label. The other goes through JavaScriptStringEncode and then HtmlEncode for {6}, which ends up inside the onclick handlers: SubMenu in the first method, and SubMenuNoManager and SelectedMenu in the second. In the first method each read is also wrapped in SafeReader.ConverString, so that conversion runs twice per row for the same value. Nothing keeps the two expressions in step except copy-paste. If someone edits one and not the other, the label and the handler argument drift apart without any warning.

My plan is to read the title once into a local named title, next to treelevel and preid, and feed that local to both encodings. In the first method the local holds the ConverString result. In the second it holds the raw ToString, because that method never applied ConverString. I keep that difference deliberately. Adding ConverString to the second method would change what it renders, and that is a separate decision from this cleanup. I also considered pulling both loops into one shared helper, since they differ only in the template and the conversion. But the templates differ in more than the handler name, so a helper would need enough parameters to be less readable than two short loops.

One ordering detail changes. The title is now read before the format arguments are evaluated, so before HasSub runs, instead of after it. HasSub takes db by ref and probably issues its own query. treelevel and preid are already read before that call, so reading one more column from the current row at the same point should be harmless. I still want to confirm HasSub does not move or close sdr. A DBNull title still becomes an empty string through ToString, as it does now. I am assuming ConverString has no side effects, so calling it once gives the same output as calling it twice. That is worth a quick check.

A test should render both trees from rows whose titles contain quotes, apostrophes, angle brackets, ampersands and backslashes. It should assert that the HTML matches what the current code produces, byte for byte apart from the random Guid ids. It should also check that the JavaScript-encoded argument and the visible label come from the same title in each row.